When a site is picked from the add/manage site list, it does not open in the site edit screen. The list and the site edit screen use different mailbox keys for the site name, so the edit screen finds nothing to load. Also, the site name, address and notes fields open a keyboard limited to alphanumeric input, which blocks characters people need there. Picking a site should open it for editing, and these fields should use the full keyboard, like the other text-entry screens.

Today the keyboard handler for the site fields opens the multiline keyboard with KeyboardMode.AlphaNumeric. SiteTop has a limit of 40 characters, SiteMiddle 100 and SiteBottom 300. SiteMiddle and SiteBottom allow multiline input and SiteTop does not. Further down, the site-loading code reads MailboxMessageE.SiteDatatoEdit as a string and passes it through StringHelper.SafeTrimmer. A missing, blank or unknown value falls into the fallback path. The list handler for ListControlTypeBehavior.SelectionAddManage sends the name under SITE_NAME_FROM_REMOTE and goes to SYSTEM_LOCAL_ADD_MANAGE_MENU. So nothing on that route puts the name where this reader looks for it.

I want one key that describes the payload, TemporarySiteNameString, on both ends. The list handler sends under it and moves to Setup_ProjectSettings_SiteEdit, and this reader reads it. Keeping SiteDatatoEdit and changing the sender to match would also work. But that name suggests a richer object than a plain site-name string, so I prefer the clearer key. For the keyboard, I am moving all three site fields to KeyboardMode.Full and keeping the lengths and multiline flags as they are. The operator, cable-name and Wi-Fi key prompts move to Full in the same way, and the numeric refractive-index prompt uses Numeric. I still need to check whether anything else sends or reads SiteDatatoEdit.

A test should select a site in the SelectionAddManage list and confirm that the site edit state opens with that site loaded. It should confirm that a blank or whitespace-only name still takes the fallback path after trimming. It should also confirm that the three site fields open the full keyboard with limits of 40, 100 and 300.